Float columns in the static config tables are parsed with whatever culture the machine runs under. On a system whose locale uses a comma as the decimal separator, values like "0.5" in the baowu attribute, baowu rune-engraving and buff tables either fail to parse or come out wrong. This silently corrupts gameplay numbers such as attribute fixes, rune attributes and buff effect values, depending on the player's locale. The data files use a dot as the decimal separator, and these values should parse the same way on every machine regardless of locale.

Today the Parse overrides of StcBaowuAttrVo, StcBaowuFuwenKeyinVo and StcBuffVo call float.Parse with no format provider. That uses the current culture, as the existing doc comments and inline comments admit. The cells are written with a dot. Under a comma-decimal culture a cell like "1.5" either throws or is read with the dot treated as a group separator, which gives a much larger number. A throw lands in the surrounding catch, and what that catch does with the row still needs a look. In the other case the wrong number goes through unnoticed.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls: fix from data[6] in StcBaowuAttrVo, fuwen_attr from data[9] in StcBaowuFuwenKeyinVo, and init_effect_value1 through 3 from data[15] to data[17] in StcBuffVo. That needs a System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture globally at startup, but that would also change how the rest of the game formats and parses text for display, and it hides the dependency. Naming the culture at each call is local and explicit. I leave the int.Parse calls alone. They also use the current culture, but plain integer cells are far less likely to be affected, and I want this change to stay focused on the float columns.

Some edge cases remain. A cell that happens to contain a comma decimal will now fail or misparse on every machine, where before it worked only on comma locales. That is acceptable, since the data convention is a dot. Empty or malformed cells behave as before and still go to the catch. Leading minus signs and exponent notation parse under the invariant culture just as they do under most others. I need to update the doc comments and the inline comments so they say invariant culture and dot separator instead of describing the current-culture behaviour. I should also check whether other VO classes in this file parse floats the same way. The StcBaowuFuwenKeyinVo comment says "as in the other float columns", so any float column I miss would keep the old behaviour.

A test should set CurrentCulture to something like de-DE, parse rows containing "0.5" and "1.25" for each of these VOs, and assert the exact float values. It should also confirm the same results under en-US.